Several UI tests each repeat the same six steps to type a value into a cell of a form's grid and press Tab. If that sequence needs fixing, every copy has to be changed. The wanted outcome is one shared, user-like way to do it, so the tests stay short and consistent.

In ItemsTests, the Frm_stcode price test reaches into the form's GridControl, takes its hosted "Grid" DataGridView and focuses it. It sets CurrentCell to row 1, column "PriceA", begins an edit and puts "120" into the EditingControl. Then it invokes ProcessDialogKey with Keys.Tab before calling SaveData. PeopleTests and PurchasingTests repeat the same sequence, only with a different row, column and text, and PurchasingTests focuses the grid once before its loop. I'd rather put it once in the Ui module, next to Invoke and Open, as a function that takes the form, row, column and text.

The helper should return the grid, because the PeopleTests case then checks g.CurrentCell.OwningColumn.Name to confirm that Tab moved focus to "Personphoneext". Here the return value can simply be ignored. The PurchasingTests loop calls it once per row. That refocuses the grid on each pass, which should be harmless. The test should still prove that PriceA for Stitem 2 saves as 120.